The inspection (collaudi) data layer reads its data over the generic default select connection rather than the company database connection. This covers the inspection headers, sub-lots, stored field values and combo value lists. Other data classes are being moved so they all read and write through the company database connection. These four readers should do the same, so the whole inspection feature uses one connection consistently. The returned datasets must keep their current table names and contents, because callers such as SalvaCollaudi depend on the COLLAUDI table name.

Four read methods in CLDSQCOLL call Me.OpenRecordset with CLE__APP.DBTIPO.SELECT__DEFAULT. The first builds the COLLAUDI table from a two-part query with no ORDER BY. The next fills COLLSOTL for a given csl_annocoll and csl_progrcoll. The third fills VALCOLL and then walks its rows, switching on alv_tipcamp to fill xx_valore. The last fills VALCOMBO from the vt_ rows that have a non-blank value and description. Each catches exceptions and rethrows them through CLN__STD.GestError.

The same move is happening in other data classes. CLDCSGSER goes from BIZ to DBAZI. CLD__MENU stops choosing between GESTIONALE and AZIENDA and uses DBAZI in both branches. CLDVEBOLL goes from DBODBC to DBAZI. The direction is one connection kind, the company database, for these data classes. Leaving SELECT__DEFAULT here would keep this class resolving its connection by a different rule. Depending on how the default resolves, that rule could point somewhere other than the company database. I could add a parameter or an overridable property to pick the connection type per call. But every other class is being pinned straight to DBAZI, and nothing in these readers needs a choice. So I simply pass CLE__APP.DBTIPO.DBAZI in all four calls.

Only the connection argument changes. The SQL text, the table names (COLLAUDI, COLLSOTL, VALCOLL, VALCOMBO), the VALCOLL post-processing loop and the error handling stay as they are. Callers that look tables up by name are therefore unaffected. The COLLAUDI rows still come back in no guaranteed order, because the query has no ORDER BY. I also need to look through the rest of this class, probably including SalvaCollaudi and any Execute calls, for other SELECT__DEFAULT or older connection types. Reads and writes of the same tables should not end up on different connections, especially inside a transaction.

A test should load a known inspection and check each of the four datasets. COLLAUDI, COLLSOTL, VALCOLL and VALCOMBO should each exist with the expected rows, and VALCOLL's xx_valore should be filled for each alv_tipcamp. A second test should load, modify and save through SalvaCollaudi, confirming that the read and the save work together on the company connection.